The analytics helpers, the lives timer and the level identifiers are being gathered under one shared CommonAnalytics package name, so CommonAnalytics stops being a class that can be called directly. The ask-for-rating prompt must keep compiling and keep reporting the same events: shown on Home or in game, Yes, and a close without Yes.

Right now Ask4RateScript calls static methods straight on CommonAnalytics. On start it picks ShowAsk4RateHome when Application.loadedLevelName is "Home" and ShowAsk4RateIngame otherwise. YesClicked sets clicked_yes and reports Ask4RateYes. On close, Ask4RateNo and the back sound fire only if clicked_yes is false. Once CommonAnalytics becomes a namespace, these calls no longer resolve. The event methods have to be reached through the Analytics class inside that namespace.

I could add a using CommonAnalytics directive, as TimerLife now does, and write Analytics.X. Here I qualify each call in full as CommonAnalytics.Analytics, so it is plain which package the calls come from. It also avoids a probable clash with any other type named Analytics. The control flow stays as it is. A Yes followed by a close still sends no No event. Every other caller of the old class needs the same update. A check should confirm the build passes and each path sends exactly one event of the right kind.